The closers' differences form (CcDifferences) lists how a partner's reply differs from the closing file, but accepting the ticked rows does not write them to the file's tables, unlike the other differences forms. A user who ticks changes and accepts should see each ticked value land in its own table: master fields, commitment and owner's policy fields, property fields by property number, buyer and seller details, and the imported parcels. Unticked rows must stay as they were, the partner's response must be marked read, and the form must close. Without this, reviewed changes have to be retyped by hand.

Right now CcDifferences builds its grid of rows from the partner's XML export, but nothing handles the accept button. I want that handler to behave like the other differences forms. The wrinkle is that a row's code has to say where its value goes: a CCMASTER field; a TICOMMITS, TILENDERS or TIOWNERS field, with the description naming which; a PROPERTY field followed by the property's number; or BUYERn/SELLERn plus an optional part such as CITY, which takes its values from the reply's party n. Ticked import rows write the reply's parcels of their types, along with its deeds, existing mortgages and judgments.

Parties are the awkward case. A ticked party row may refer to someone who is not yet on the file, so I look up the existing BSINFO by flag and order and create one only if none exists. I keep those records in a dictionary, so that several parts of the same party (the name and the city) go into one record instead of being written twice. A bare BUYERn row sets the whole name: first, middle, last, suffix and full name. The policy fields (COMMITNO, POLICYNO, EFFDATE and the rest) appear in more than one policy table, which is why the description decides the target table.

For the test, the shared harness fixture AddFile is too thin. It adds only a master record with TITLEVEST in the company's tables, and the back end's copy names a property with PROPIDENT 1 that the company's tables do not have. I plan to add a loan amount of 100,000 on both sides, so there is a row the test can leave unticked. I also plan to add a real "1 Main St" property locally. It has to come after another file's property so that its PROPIDENT is 2, because PropertyDAL.UpdateRecord adds a new record for an ident of 1 or less, and that would muddy the check. The back end's JSON then uses the real ident and carries empty BSInfo, TiCommit, TiOwner and TiLender entries, so the form can see there is nothing yet to compare against. The host also needs the company's text font options, because the forms place imported texts in that font.

The job class gets a second driver next to the investors one. It opens the data, runs the form with the closers' reply for the CATIC partner, drives it with LOANAMOUNT unticked, and reads back what was written: vesting, loan amount, property street, commitment number and effective date, owner's policy number, buyer 1's name and city, and each parcel's type with whether its text holds the reply's taxes requirement. I use null-conditional reads on the commitment, owner and buyer lookups, so a missing record shows up as an empty value instead of a crash.

The test should pin down the row listing exactly: old and new values for each code, with the loan amount shown as 100,000.00 against 150,000.00. It should also check the same four values Drive reports after the click, as the investors test does. Finally, it should check the written values: Ann Seller, 100000 left unchanged, 2 Oak Ave, C-9, 05/01/2024, OP-9, Bob Buyer, Austin, and one CAR parcel carrying the text.

I will not try to cover lender fields, sellers or deeds in this test. One reply exercising each routing kind (master, commit, owner, property, party, parcel) plus one unticked row is enough to show that ticks are respected and that each row reaches its own table.